Several places in the codebase cast values to the type they already have, such as `_particles[i] as Component` before reaching `.gameObject`. These casts add noise and compiler/IDE warnings. They should be dropped so the code reads plainly, with behaviour unchanged.

In this file, `_particles[i]` is cast with `as Component` only to reach `.gameObject`. This happens twice in the loop that records the original sorting orders of each renderer and its children, and once in the loop that deactivates and clears each particle. The element type already exposes `gameObject`, probably because it is a Component-derived type such as ParticleSystem, so the cast is redundant.

There is one edge to check. With `as`, a value that is not a Component would turn into null and throw on `.gameObject`. Since the compiler resolves `.gameObject` directly, that path can't occur here. The null check in the first loop stays in place. The clearing loop still has no null guard, and that is unchanged. The same cleanup goes into other files: redundant `Instantiate` casts, the `GlyphPopupSetup` cast, the `(int)` cast on `look.Value`, and the `IHeroTabSwitcher` casts. A test only needs to confirm that sorting-order capture and particle clearing still behave as before.